The plain, dodge-free target enemy helper is private to the combat tests, so item and skill tests build their enemies by hand. The magic-damage test also still expects the revive panel when HP hits zero, which no longer fits a hero whose life skill cancels death.

Today `CombatTests` has a private static `Target(hp)`. It puts enemy 2001, zeroes its dodge and sets HP and HPMax to the given value. `ItemTests` and `SkillAndTrapTests` repeat part of that by hand, and they do not zero the dodge. I am moving the helper into the shared `TestGame` as a public method. `using static TestGame` already brings it in, so the combat tests keep calling `Target` unchanged and the other classes can use it too. That is simpler than keeping a second copy.

The magic-resist test for `NewRun(0, 13)` ends with `TakeMagicDamage(999)`. It asserts that HP is 0, that the HP text reads "0", and that `RelivePanel` is shown. For this setup the test should instead say that a life skill cancels death. I drop the `RelivePanel` check and rename the test to match. The HP-stops-at-zero checks on both the value and the label stay as they are.